The RCPP device class defines its seal-status and device-ping opcodes as bare hex casts. A reader cannot tell what these magic numbers mean or whether they are correct. They should refer to the named opcodes the project already defines, so they stay readable, consistent and in one place.

RcppDevice keeps a block of private OpCode constants, and every one is a raw hex value cast to OpCode. For two of them, the project probably already has named equivalents: the seal-status query matches RcppOpCodes.CONF_CONFIG_SEALING_ENABLED_r, and the device ping matches OpCode.Ping. Repeating the numbers here leaves room for drift and hides their meaning. So I'll point OpCodeSealStatus and OpCodeDevicePing at those named values. I'm keeping the private constant names so the call sites inside the class stay as they are.

I still need to confirm that the named values equal 0x0C8A0130 and 0x09E30830 exactly. Any difference would change which command goes out on the wire. Both must also be compile-time constants of type OpCode, or they can't be used in a const declaration. I'm leaving the other hex constants as they are, because I'm not sure matching names exist for them. A small test could assert that each named opcode equals its old numeric value.